When a nested type is named from a place that cannot access it, the compiler reports CS0122 but then keeps binding with the real type as if it were accessible. This holds whether the name is dotted (for example `A.N` from an unrelated class) or simple (for example `N` inside a class derived from `A` while `N` is private). The inaccessible type then flows into later binding and can produce follow-on behaviour as though the reference were valid. After reporting the access error, the reference should bind as an error type, so nothing downstream treats it as a usable type.

Today `CheckNestedAccess` is a void helper. It walks the declaration chain of `ctx`, works out whether the use is inside, derived, or in the same assembly, and reports `ERR_BadAccess` when access fails. Both callers ignore the outcome. The dotted-name path calls it after the `ERR_DottedTypeNameNotFoundInAgg` check and keeps `sym`. The simple-name path through `LookupNested` calls it and then returns `nested` unchanged. So the diagnostic is reported, but the inaccessible AGGTYPESYM still becomes the bound type.

The smallest fix is to have the helper return the symbol to use. It returns `sym` unchanged on every early-out: not an aggregate, public, not nested, or access allowed. When it reports CS0122 it returns `SymMgr.GetErrorSym()`. Then each caller assigns or returns that result. I prefer this to a bool result that each caller would turn into an error sym itself, because it keeps the rule in one place and both call sites stay one line. The relaxation for protected inside a type whose bases are not known yet stays as it is, so it still yields the real type. I should probably check that the error sym does not cause a second, cascading diagnostic where these results are consumed. The doc comment needs to say the error type is now returned too.

A test should cover both paths in one source: `A.N n;` in an unrelated class and `N m;` in a class derived from `A`, where `N` is private. Each should produce exactly one CS0122 naming 'A.N', at its own column, with no extra errors.